The static singleton on SoundManager is spelled `Instacne` instead of `Instance`, and every caller has to copy that typo. Other managers (UIManager, MixManager, ParticleManager, SkillManager) use `Instance`, so this one stands out, is easy to mistype, and makes sound calls hard to find. The accessor should be correctly spelled `Instance`, matching the other managers. All existing sound triggers in fights, skills, UI and purchases should keep working exactly as before.

SoundManager declares `public static SoundManager Instacne` and sets it to `this` in Awake. Every caller goes through that misspelled field. In FightManager that means ClearBoss and OnNextStage on a boss clear, OnClearNormalStage on a normal clear, and OnLosedGame on a loss. The same pattern appears in UIPanels, UIManager, UpgradeManager, InappManager, Boss, Monster, CharacterInformationPanel and the many Skill_* classes. Nothing about the behaviour is wrong. The name just breaks the `Instance` convention the rest of the codebase follows, and it is a trap for anyone writing a new call.

I considered keeping `Instacne` as an obsolete alias that forwards to the new field, but that keeps the typo visible, and the change is small enough to rename everywhere at once. So I rename the field and its assignment in Awake, then update every reference. A plain rename doesn't change Awake ordering or the timing of any sound call. The compiler will flag any reference I miss, so a clean build is the main check. I should still search scenes, prefabs and any editor or reflection-based code for the old string, since those won't fail to compile. There is nothing new worth unit-testing. A quick play-through should confirm that spawn, melee hit, skill, boss-clear, loss, upgrade and purchase sounds still play.